When the homepage link is clicked outside Russia, it shows the Homepage dialog modally. After the dialog closes, nobody disposes of it. Each click therefore leaves an undisposed form and its window resources behind. The dialog should be cleaned up once it closes. The tests around the link should also prove this, not just count how many dialogs appeared. Without that check, a leak like this can come back unnoticed. The Russian-locale path, which opens the Russian page directly with no dialog, should keep behaving as it does now.

Right now the link creates a new VisitForm and calls ShowDialog on it. After that the form is simply dropped. A form shown with ShowDialog is not disposed when it closes; it only gets hidden. So every click leaves a live form handle behind until finalization. The fix in the link code is small: dispose the form right after ShowDialog returns. A using block would work too. Since nothing else touches the form afterwards, an explicit Dispose call right after the dialog is enough.

The test side needs more care. DialogsShown currently only counts dialogs through an Application.Idle handler. It answers the first one through its Russian link and closes any later one. A count can't tell whether the form was disposed. I'll have it collect the VisitForm instances it sees, adding each before acting on it. The first-dialog check then becomes a test on the list's count. The handler still only records forms that are non-null and visible, so the same semantics hold.

In the outside-Russia test, I'll assert that exactly one dialog appeared and that it IsDisposed after the click returns. Single() covers the exact-one condition and the disposal check in one line. The Russia test should assert that the list is empty, which replaces the old count of zero. Both tests set the local to null first and assign it inside the lambda passed to Opened. If the lambda never runs, the assertions fail on a null reference instead of passing quietly.